The stock balance report by warehouse and product has its filter controls (date, branches, product list, supplier list) but produces no output: there is no query behind it. Users need to run it and get, for the chosen date, the stock on hand per warehouse and product across the selected branches. It should narrow to the listed products and suppliers, or cover every product when none are listed. Zero balances should be dropped, and costs hidden from users who may not see them. Output should be an Excel workbook with a summary sheet plus one sheet per branch, matching the sibling stock reports.

This form already has Excel formatting helpers, such as the range alignment code near the end of the class, and inputs named editDate, editBranch, editProductList and editSupplierList. Nothing turns those inputs into data, though. The sibling stock reports being reworked alongside it all gain a private QueryData that builds one SQL batch, fetches a DataSet with two tables (branches, then rows) and hands them to PxReportSheet.WriteBranchSheets. I want this report to follow the same shape. Then the summary sheet, the per-branch sheets, the totals and the language handling all come from the shared helper and not from hand-written Excel code in this form.

The batch starts with PxReportSheet.BranchSql and PxReportSheet.ProductListSql, the latter fed the product list control's DataTable. Those helpers probably declare @TableBH_Id and @TableU_MP; that needs a check before I rely on the names. Warehouses are every MAS_WH of the chosen branches. Products come from tv_TTU_MP2MP when @TableU_MP has rows, otherwise all of MAS_MP. That is where this report differs from the group-based sibling: it also carries a supplier filter. I fill a TableTypeU_SP variable from the supplier list's DataSource rows, one INSERT per row using PxSQL.ToValues for GX_Id, SP_Id and UseField. When the table has rows, I delete from @TableMP_Id every product whose SP_Id is not among those tv_TTU_SP2SP resolves. An empty supplier list therefore leaves the product set untouched, which is the behaviour users expect.

The balance logic is deliberately the same as in the sibling reports. I call sp_StockCardProcessPartialPending on the product set first so pending stock cards are posted. Then I read tv_StockBalance at GetStartDate(editDate) into a table variable and drop rows where Bal_Qty is 0. When PxUser.CurrentUser.CostVisible is false I null Bal_UnitPrice and Bal_Val, so those columns come out blank and not as real figures. The branch result selects distinct BH_Id with the language-prefixed BHName, ordered by name. The row result joins warehouse, product and stock unit (UM_Id_SU), ordered by BH_Id, WHCode and MPCode. Product and unit use LEFT joins so a balance row is not lost if a master record is missing.

On the client side I copy the sibling pattern exactly. If GetDataSet returns null the worker thread is aborted, and an empty row table goes through PxReport.AlertNoReportData with the form's title. Otherwise a hidden PxExcel is filled and shown. The columns are warehouse code and name, product code and name, unit, quantity (summed), unit price, and value (summed). Unit price is not summed, since a total of unit prices means nothing. The subtitle is the localized "Date" string plus GetDateString(editDate). Thread.CurrentThread.Abort needs System.Threading, so I add that using at the top. The doc comment states that this runs off the UI thread. I should confirm that the form's existing run path really starts it on a worker thread, as the siblings probably do.

I choose to reuse the shared sheet writer rather than extend this form's own Excel routines. Keeping one implementation means the per-branch layout and totals stay consistent across every stock report. Other changes go with this one: the sibling reports get their own QueryData, and PxReportSheet must offer BranchSql, ProductListSql, WriteBranchSheets and Columns with the signatures used here. That part still needs a look.

A test should check several things. The generated SQL contains the supplier DELETE guard and one INSERT per supplier row. The cost-nulling UPDATE appears only when CostVisible is false. The date passed is the start date of editDate. Zero-quantity rows never reach the sheet. No branch selection still yields every branch's warehouses. With an empty result, the no-data alert is raised and no workbook opens.